Several data-access classes each carry their own private copy of the same small helper. It runs a query through the shared connection wrapper and packs the rows into an "ok" FunctionResponse. The salesman/route class has one, and so do the division/warehouse, distributor/outlet and job card classes. Some copies are generic and some are not. This duplication invites drift: a fix to error handling or the response shape has to be repeated in every class. The simple list queries should go through one shared place, with no change to results.

Right now this class defines a private List method that calls _dbConnectionInfo.Run with a lambda. The lambda awaits con.QueryAsync(sql, param) and returns a FunctionResponse with status "ok" and the rows as result. getSalesmanList, getSalesmanByCompanyId, getRouteBySalesMan and GetSalesmanFromRouteCode all use it. Each passes SalesmanQuery or RouteQuery with an ORDER BY and, where needed, an anonymous parameter object. The other data-access classes have near-identical copies, and the division one has a generic List<T> variant.

The connection info object is already injected into every one of these classes, and Run already lives there. So the natural home for the list helper is next to Run, as getList with a non-generic overload and a generic getList<T>. Every call site can then switch to _dbConnectionInfo.getList and the private copies go away. I could instead introduce a common base class for the data-access classes. That would touch constructors and inheritance everywhere for the sake of one method. Since every class already holds the same injected dependency, putting the helper on it is the smaller step. The Page helper stays private in this class for now. The SQL strings, sort clauses and parameter names don't change at all; only the method each call goes through does.

The shared getList has to keep exactly the old behaviour: the optional param defaults to null, it returns an untyped dynamic query when no type is given, and the status string is "ok". Both overloads need to exist, because this class uses the untyped form and the division code uses the typed one. Other classes not yet examined may still have their own List copies and should be checked. A test should cover getSalesmanByCompanyId and getRouteBySalesMan. It should confirm the status, the row contents and the ordering against fixture data, and that a call with no parameters, such as getSalesmanList, still works.